The OCR screen no longer builds against the app's current service layer. It still expects the old feature-gate type, the old tool-feature enum and the old text output format name. It also calls dialog and notification methods under names that no longer match. Bring the OCR view model in line with the current contracts, as the archive, invoice and redaction screens already are. Two behaviour fixes go with this: the OCR file picker should accept images as well as PDFs, and choosing text output should offer a text-file save dialog.

The OCR view model takes a `FeatureGate` in its constructor and passes it to the `FeatureLockViewModel` base. It reports `ToolFeature.Ocr` as its feature and compares `OutputFormat` against `OcrOutputFormat.Text`. For files it calls `Dialogs.PickPdf`, `Dialogs.SaveDocument` and `Dialogs.SavePdf`, and on success it calls `Notifier.ShowSuccess`. Its imports also include a namespace with the unclear name `a`. The sibling screens are moving to `IPdfService`, `FeatureCode`, `PickPdfFile`/`SavePdfFile` and `ShowError`/`ShowInfo`, and `a` gives way to `App.Invoices` there. This screen has to follow, or it breaks the build once the base class changes.

Most of the work is a direct mapping. The constructor parameter becomes `IPdfService`, but I keep the name `session` so the base call stays the same. The feature becomes `FeatureCode.LocalOcr`, which means adding the `Pelnovo.Domain.Enums` import. Both `IsTextFormat` and the sidecar check in the run command compare against `OcrOutputFormat.PlainText`. They have to use the same member: if they drift apart, the radio button shows one format while the run does another. The PDF branch of the save prompt becomes `SavePdfFile`, which matches what archive uses.

Two spots call for a decision rather than a rename. The OCR input can reasonably be a scanned image as well as a PDF, so the picker becomes `PickPdfOrImageFile` rather than `PickPdfFile`. I still need to check that `Pdf`'s OCR call accepts image paths; a filter that lets users pick files the engine then rejects would be worse than before. The text branch used `SaveDocument`, which is probably a generic document dialog. `SaveTextFile` fits the sidecar output better, and the existing comment about skipping the PDF save dialog still holds. For the success toast, the notifier API offers `ShowInfo` and `ShowError`, judging by the other screens. So success goes through `ShowInfo`, and the title stays the localized "Common.Success".

Some behaviour must stay as it is. A cancelled save dialog returns before the busy state is set. The result text still picks between "Ocr.DoneText" and "Ocr.Done", the latter formatted with `Pdf.GetFileSize(OutputPath)`. `HasResult` is still set, and the path is still added to recent files under "Ocr.Crumb". With images now allowed, `defaultName` comes from `GetFileNameWithoutExtension`, so "scan.png" yields "scan_ocr" just as a PDF would. The catch path and anything else that uses the notifier should be checked for old method names.

Tests should pin down a few things. `Feature` returns `FeatureCode.LocalOcr`. Setting `IsTextFormat` to true sets `PlainText`. In text mode the save prompt goes through `SaveTextFile`, and in PDF mode through `SavePdfFile`, with "_ocr" appended to the input name. A null path from either dialog leaves `IsBusy` false. A successful run shows an info notification and records the output in recent files. Picking an image path sets `InputPath`.